Several local names in the GameSession code do not match what they hold, which makes the logic harder to follow. The collection of a player's capitals and villages is called `site`, as if it were one site. The set of ids drawn first is called `last`. A helper that sets or clears the spied mark is called `Find`. The capital's fixed scouting size is a bare 5 inline. I want these renamed or named so each reads as what it is, with the game behaviour left exactly as it is now. Later readers should not be misled by names that say the opposite of what the code does.

The scouting pass filters `map.Sites` down to the player's capitals and villages and stores the result in `site`, then loops with `foreach (var s in site)`. The singular name fights with the loop, so I rename it to `sites`. In the same loop a capital always counts as size 5 through a literal, which the comment explains but the code does not name. I replace the literal with a named constant, `CapitalCitySize`, probably declared elsewhere in the partial class. Its value must stay 5 so that the `scouting.TryGetValue(size, …)` lookup and the fallback to `scouting.Values.Min()` behave as before.

In the stack ordering helper, `last` holds the plan-cell ids plus the ids of stacks whose leader is dead. Those are exactly the entries pulled out as `followers` and placed first, so the name says the reverse of its role. `drawnFirst` matches the comment above it. In the spied-toggle code, the local function `Find` writes `players[who]` with `Spied` either extended by `against` or filtered to drop it. It finds nothing, so `SetSpied` describes it, and both calls `SetSpied(a, b); SetSpied(b, a)` keep the symmetric update. I keep each rename local instead of pulling out helpers or reworking the LINQ, so there is no chance of changing ordering, comparers, or the KeyNotFoundException the comment warns about.

The other partial files get the same treatment, such as `loserBank`, `land`, `stacks`, and `WandScrollAbility`. Together they show this is a pure naming pass. For tests, nothing new is needed beyond what already covers this code. Scouting should still give capitals the size-5 radius and give sizeless cities size 1. Draw order should still put plan and leaderless stacks first, keeping the input order within each group. Toggling spied on and then off should leave neither player's `Spied` list holding the other's id.